Many files in the Windows UI carry using directives for namespaces they no longer reference. Examples are Syncfusion.Grid.Grouping.Windows and the Domain.LED and Domain.IPAddrDevices namespaces. These stale imports clutter the headers, hide the real dependencies and trigger IDE warnings. They should be cleaned out with no change in behaviour.

This file imports Syncfusion.Grid.Grouping.Windows, Ixdalin.VALMEMEX.Domain.LED and Ixdalin.VALMEMEX.Domain.IPAddrDevices. Nothing in the body appears to need them. The other Syncfusion imports stay: Windows.Forms, Windows.Forms.Grid, Windows.Forms.Tools and Grouping. So do the Application, Domain, Reporting, ZalnoNexConfig and Persistence namespaces. The same kind of dead directive shows up across many UI files, so I'm treating this as one sweep through all of them rather than a per-file fix.

Removing a using is only safe if no type in the file resolves through it. That includes extension methods and types named in designer code or attributes. If a dropped namespace turns out to be needed, the build fails, so compiling the whole solution is the real check. I'm not adding aliases or fully qualified names. Those would only make sense if I were moving a type, and here I'm just deleting unused imports. There's no runtime behaviour to test. What matters is that the solution builds cleanly and the existing tests still pass.